In the LePortalHelper sync logic, the value read from tEvraraLeVdp's DatumBeauftragung sits in a local called `test`. That name says nothing about what it holds and makes the appointment-date comparison hard to follow. Rename it so its meaning is clear, with behaviour left exactly as it is.

Right now the code queries tEvraraLeVdp for the process's VorgangsId, selects DatumBeauftragung, and takes the first or default value into `test`. That variable is then used three times. A HasValue check decides whether to go down the complaint-lookup path. A comparison checks it against complaint.AppointmentDateMedicalService. Then it is assigned to AppointmentDateMedicalService before the system log entry is written. A reader has to trace the query to learn what `test` is, and the name wrongly suggests debugging leftovers.

I'll rename it to `datumBeauftragung`, matching the column it comes from, and update all three uses together. This is a local rename only. The query, the nullable handling, the null/Equals condition and the assignment keep identical semantics. The comment about first-row order being up to the database stays valid. I won't change the ordering behaviour here, since that would alter results. No new test is needed beyond making sure the existing build and tests still pass.